A platform rotor always turns to its end angle and then back to where it started. Level designers need some rotors to turn once and stay at the end angle, so that a turning platform can become a one-way transition. The rotor should support an option to skip the return trip, with the current round trip staying the default.

Right now a PlatformRotor turns from its start rotation to endAngle, then turns back and ends where it began. The test shows this: at (0, 90, 0) partway through, and back at zero after another twelve steps of 0.25. Nothing lets a designer keep the rotor at the end angle. I'm adding a public reverse field to the rotor, defaulting to true so current scenes keep their behaviour. When it is false, the rotor should reach endAngle and hold it rather than start the return leg. A separate one-shot component is the other option, but it would duplicate the interpolation code for what is really a boolean.

The existing test turns into a theory with two rows. With reverse on, the rotor ends at 0. With reverse off, it ends at 90 after the same steps. The LockOrientation object keeps its own zero rotation in both cases. That object's rotor never sets reverse, so it probably just uses the default. The rotor's update logic also has to change so it checks the flag before reversing. Existing prefabs need a check that the serialized default comes through as true.